When a point-of-sale sale is recorded, the tax rows it writes are tagged as belonging to the orders module and the orders type. This misattributes sales tax, so tax figures are wrong wherever they are grouped or reported by module or type. Sales should be tagged as sales.

In the sale-recording path, the procedure call that saves tax figures passes Amount, VAT, Total, Currency and IsForeign, and passes TaxModuleEnum.Orders for both "Module" and "Type". The code is writing the tax for a sale, not for an order, so both values are probably a copy-over from the order path. Anything that filters or sums tax by module or type will currently count these sale rows as order tax. I'll switch both parameters to TaxModuleEnum.Sales rather than setting only Module, because the two are written together and leaving Type as Orders would keep the rows half-misattributed.

The amounts, the currency choice between CustomerCurrencyCode and PL_HomeCurrencyCode, and the foreign *F columns stay as they are. Rows saved earlier under Orders will still carry the wrong tag, and tax reports may need a look. A test should record a sale and assert that its tax row is stored with Module and Type both equal to Sales, with amounts unchanged.